The Bat1 device code is full of bare numbers: record sizes (756, 116, 668, 28, 25, 9, 24, 12, 8), directory class codes 1, 2 and 255, the default file name "FILE000", the filesystem capacity 105728, the EEPROM size, the weighing range limits and the category counts. The same values are repeated in several places and already exist under names in the record and constant types. This makes it easy for one copy to drift from the real layout. Every one of them should refer to its named source, and device load and save behaviour must stay exactly as it is.

Right now this class hard-codes every layout and protocol value it uses. Configuration sizes 756 and 116 appear both in the size lookup and in SerializeConfiguration. Weighing sizes 668 and 28 appear in GetWeighingSize, and 668 appears again in the parser that chooses between Weighing80 and Weighing74. The group size 25 appears in load and save, and the sample size 9 appears in load, save and SaveEstimation. The crash-info offsets are written as 0x3094 + 24 and 0x3094 + 36, with read lengths of 12 and 8. Directory classes are compared against 1 and 2, and the find filter is set to 255. None of this is wrong today. But the meaning of each number lives only in comments, and a change to one record layout would need every copy found by hand.

My plan is to point each literal at the thing that owns it. Sizes come from the record types: Config80.Size, Config74.Size, Weighing80.Size, Weighing74.Size, Group.Size, SdbRecord.Size, SerialInfo.Size, ExceptionInfo.Size and WatchdogInfo.Size. Class codes come from the ClassType enum, cast to ushort where they are compared with item.Class or passed to FileCreate. Device-level limits come from the shared constants. The other approach the code suggests is a set of private constants in this class. That would only move the duplication, because the record serializers already define their own sizes, and those are the values that must agree with the bytes written.

The crash offsets need the most care. I want to express them as a chain: the exception record starts at serialInfoOffset plus the serial record size, and the watchdog record follows the exception record. This matches the existing doc comment, which puts the exception record 24 bytes after the serial info and the watchdog record 36 bytes after it. It only holds if serialInfoOffset is 0x3094, SerialInfo.Size is 24 and ExceptionInfo.Size is 12, so I need to check all three. Several of these sites are const declarations: the two offsets, the sample size in the file-data and sample loaders, and estimatedCurrentSize in the estimation methods. Each referenced Size and capacity value must therefore be a compile-time constant, not a property. I also need to check the types. The range assignments used to cast (uint)(...) around int literals. The named range constants must already be uint, or the ternary will not compile. ClassNone is cast to byte for FdSetClass, and it has to equal 255.

Some edge behaviours must stay exactly as they are. The weighing parser still treats any length other than the 8.0 size as Weighing74. The EEPROM config slice still takes the full 8.0 configuration length, even for 7.x images. Category resets still start at index 1 and stop below the category count. Capacity detection still needs an exact match on the extended range for each unit. The default file name must still be "FILE000", so I will check what Bat1DefaultFile holds. The estimations must still divide by 105728, which FilesystemCapacity needs to equal, and GetEepromSize must still return 0x20000.

No other file should need to change, because every name I reference must already exist. If any of them turns out to have a different value, I stop and resolve that rather than quietly changing behaviour.

For tests, I want assertions that the named sizes equal the numbers the firmware formats use. Beyond that, a round trip of an EEPROM image for both 8.0 and 7.4 firmware should give identical config, files, groups, crash info and estimates. A capacity set-and-read test for g, kg and lb would confirm the range values.